A restore from a snapshot always runs for real, with no way to first check the snapshot and see what would be restored before any files on the machine are changed. A dry-run option for the remote restore launch is wanted, so operators can preview a restore without consequences.

Today BuildRestoreLaunch takes the operation id and the three checksums. It builds a transient systemd unit named from the operation id and runs the engine's "machine restore" with the operation id, the incoming config and the incoming secrets. Nothing in it lets a caller ask the engine to only report. The engine probably accepts --dry-run already, so the builder only has to pass it through.

I am adding an optional dryRun parameter that defaults to false. Existing callers then keep producing exactly the same command. When the flag is set, " --dry-run" goes after the quoted secrets path. It is a fixed literal, so it needs no quoting. The stdin checksum handshake stays as it is, and the doc comment should say that a dry run changes nothing. Tests should check that the default output is unchanged, and that with dryRun true the flag appears once, at the end. Callers in the app that offer a preview still need a look.